Sprite layering in the gameplay screen is set with bare numbers scattered through the renderer: the background, foreground, tile backs and faces, timer bar and lines, and the item buttons each get a literal sorting order. The score count-up duration is another hard-coded number. Other screens repeat the same numbers independently, so changing the layering or the count-up speed means hunting down every copy, and they can drift apart. I want these values defined once, in named shared places, with the current look and timing left exactly as they are.

The renderer assigns sorting orders inline. The background gets 0 and the foreground 1. Tile backgrounds get 2 and tile foregrounds 3. The timer bar gets 6 and each timer line 7. Among the item UI elements, Oracle and Bomb get 8 and the rest get 7. The score text is counted up by AnimationManager.CountAText with a literal 1.5f duration and a 0.6f delay. None of these numbers carries a name. Someone reading `SortingOrder = 7` cannot tell that it is meant to sit at the same level as the timer lines, or that 8 is chosen so Oracle and Bomb draw above them.

The root problem is duplication without a shared source. The progress bar in world mode reuses 6 and 7 for its bar and tile, and it uses 4 and 5 for its lightbox and king. The dialog and story code offsets by 12 and 16. The count-up duration of 1.5 seconds also appears in the progress bar and the store screen. All of these layers have to agree for the stacking to work, yet each file keeps its own copy.

I plan to introduce a grouped constants holder, ObjectOrder. It will have a GamePlay section covering the background, foreground, tiles, timer bar and line, item lines, and the world lightbox and king. It will also have a General section for the dialog and story bases. I will place it in the Scripts.GameSession namespace, so this file needs that using directive. The count-up duration will go into GameConfig as countingTime, next to the level indices, bomb power and card-open duration that GameLogic is moving there at the same time. A per-file constant would be the smaller step, but it would leave the cross-file duplication in place, and that duplication is the actual complaint. Nesting the orders by screen keeps the names short and shows which values belong to the same stack.

The values have to stay numerically identical, or the layering shifts visibly. Some equalities look accidental but are intentional. TimerLineOrder and ItemUILineBackOrder are both 7 today, so I am giving them separate names with the same value rather than merging them. That way either one can move later without dragging the other along. The progress bar's bar and tile should use the timer-bar and timer-line names, because they play the same role. The 0.6f delay before the count-up is tied to PlayCountSoundDelayed(0.6f) on the line just above it, so I am leaving both as they are rather than half-extracting that pair.

The other callers have to switch in the same pass: the progress bar, the store renderer, and the dialog and story offsets. Otherwise the named values and the stray literals could drift apart. Some comments still say "over 1.5 seconds". Those comments become stale as soon as the constant is tuned, so they probably need rewording to refer to the configured duration. I still need to check whether anything else sets SortingOrder with a literal that falls in this range.

For tests, the most useful check pins the constants to their current numbers, 0, 1, 2, 3, 4, 5, 6, 7, 7 and 8 for the gameplay stack, and asserts the ordering relations that matter. Background must be below foreground, foreground below the tiles, tile back below tile face, timer bar below timer line, and the back item line below the front item line. The test should also check that countingTime equals 1.5. A rendering smoke check that compares the sorting orders before and after the change on a gameplay scene would catch any slip in a mapping.